The synchronize-term tests leave data behind in the DiversityScientificTerms database. Every run creates a terminology, a couple of terms under it, and sometimes a DatabaseInfo row carrying a test base URL, and none of it is ever removed. Over repeated runs the terms database fills with leftover "Plants …" terminologies. A test base URL can also stay in DatabaseInfo, where it changes what later code sees. The tests should leave the terms database exactly as they found it, including the DatabaseInfo row if the test created it, so the shared database stays clean and runs stay independent.

Today the constructor of SynchronizeTermTests does all the setup against the terms connection. If DatabaseInfo is empty, it inserts a row with BaseURL 'https://terms.test/'. It then inserts a Terminology named "Plants " plus the random suffix, a "Plants" term, and a "Rosa" term whose BroaderTermID points at Plants. On the projects side it creates a project and two ProjectDescriptor rows. Nothing runs after the tests, so the terms-side rows pile up across runs. The projects side goes through _Db, and whether the fixture cleans that up still needs a look. The terms database is a separate connection the fixture probably knows nothing about.

xUnit creates a new class instance per test and disposes it if the class implements IDisposable. The natural fix is to implement Dispose and undo what the constructor did. I keep _TerminologyID as a field so Dispose can delete by it: first the Term rows with that TerminologyID, then the Terminology itself. Deleting every term of the terminology in one statement avoids ordering trouble between Rosa and its broader term Plants. If a self-reference constraint objects to set deletion, I'll need to check that. I don't need to keep the Plants ID.

The DatabaseInfo row is the subtle part. The constructor only inserts it when the table is empty, and I must only delete it in that case. Otherwise I could wipe a real base URL, or a row some other test or the fixture relies on. So I record whether this instance actually added it. I combine the count check and the insert with a short-circuiting && and use the boolean result of SqlExecuteNonQuery, so a failed insert doesn't count as "added". Dispose then appends the DatabaseInfo delete, matched on the test URL, only when that flag is set. _BaseURLAdded can't be readonly-free of concerns; it's assigned once in the constructor, which is fine either way.

GFBioTests has the same pattern against the agents database: a ProjectProxy row and a conditional DatabaseInfo insert. It needs the same treatment, cleaning up the agents merged into its project as well. The feedback test in another class should wrap its work in try/finally and delete its feedback by subject. I'll keep the same shape across all three so they read consistently. I'm sending everything in one batched SqlExecuteNonQuery with @P0 as the terminology ID, matching how the constructor already passes parameters.

To check it, I'd run the class twice and confirm the count of Terminology rows named like "Plants %" stays the same. DatabaseInfo should be unchanged when it was non-empty beforehand, and back to empty when it started empty. The existing assertions about synchronizing Rosa must still pass, since the setup is unchanged apart from recording the flag.